When a player looks at the fuel tank while carrying a jerrycan, the hover text still says "Hold E to interact" instead of offering to pour the can with its fill level. The tank should show the pour prompt when a can is carried and the plain prompt otherwise. Using an item from the test harness should also stop leaving the player's hover pinned on the target afterwards.

The tank's hover text today always ends with "Hold " plus the use-key label plus " to interact". It never reflects a carried jerrycan, so the player can't tell that pressing the key will pour. I want that last line to take the can's hover line when there is one and fall back to the old text when there isn't. Adding an extra line would only duplicate the prompt. The end-to-end test should pin down both states. With a can at 50% the prompt should contain "Pour the jerrycan (50% left)". Once the can is used up and the spirits are back, it should say "to interact" again.

The harness needs two fixes so those hover checks are reliable. The use-item command sets the player's hover to the target and never clears it. That keeps the aim stuck on the tank, so a later hover on Seat would report the wrong object. I clear the hover right after UseItem and assert that the Seat hover reads "Aircraft Seat". LookAt also needs one more frame. The player aims along the settled camera one frame after it settles, and the HUD updates before the player, so its text lags by one further frame.